The test comments in the game's test suite still start with tracking tags such as "issue 13:", "F2, F14:", "J28, T74:" or "S23, J45-J47:". These are references to an outside checklist that a reader of the tests cannot see or look up. They clutter every comment and will go stale as that list changes. Each test's comment should just say what the test checks, in plain words, with the same wording as before. Test names, attributes and test bodies must stay as they are, so the comments read cleanly without changing any behaviour.

In the battle-result test class, the class comment and the comments above each [Fact] begin with a prefix of codes. There is "issue 13:" on the class, then tags such as "F2, F14:", "F3, F21:", "F10, F16:", "F9, F22:", "F20:", "F11, F12:", "F17:", "S23, J45-J47:" and "J47:" on the tests. Some inline comments inside test bodies carry them too, like "J28, T74:" before the 屠魔者 title check. After each prefix comes a sentence that describes what the test does: the boss bars and the three conditions, the hero switch and its 30 s cooldown, the wave count in UIWinEmzc, the goods rounds, the Lhmy buffs, the guild boss revive costing 10 diamonds, the territory message, the joystick and camera, and the hidden chest in map 10102.

The problem is only the prefixes. They point at numbered items in some plan or issue list that the code does not explain. A reader has no way to resolve "J45-J47" from here. The descriptive text after them already carries the meaning on its own. The same pattern shows up in the Lhmy, fight and widget test files, so this is one cleanup applied across the suite.

I plan to strip each prefix, including the colon and the space after it, and keep the rest of the comment word for word. The continuation lines stay as they are. I could rewrite the comments or move the codes to a trailing note or an attribute. A rewrite would risk changing meanings I have no reason to touch, and keeping the codes in any form keeps the dependency on the outside list. Plain removal is the smallest change that fixes the readability problem.

Some cases need care. Multi-code prefixes with commas and ranges ("F11, F12:", "S23, J45-J47:") must go entirely. "issue 13 (and issue 7's fight):" in FightTests and "issue 12 T55-T59:" in LhmyTests have extra words that belong to the prefix. Inline comments inside methods count as well as the ones above [Fact]. I have to make sure the colon I cut is the prefix's and not one inside the sentence. Comments such as "the boss beaten gained 屠魔者 (the first win 初出茅庐): in the got tab" keep their own colon. Wrapped comment lines that start mid-sentence must be left alone. The first line of each comment gets shorter, but I won't reflow the lines that follow.

Other test files carry the same style, and the cleanup should reach all of them so none keep stray tags. The other parts of this same cleanup cover LhmyTests, FightTests and WidgetTests. The remaining test files probably need the same check.

No behaviour changes, so no new test is needed. A search of the test sources for patterns like "// F", "// S", "// J", "// T" followed by a digit, and for "issue ", should come back empty afterwards. The build and the existing tests should behave exactly as before, since only comments change.